The delete confirmation in the CRM application no longer compiles. HelperClass.ShowQuestionMessageBox now returns the window-manager message box button value, not the older MessageBoxResult. The delete question should still cancel the deletion unless the user clearly answers Yes.

Right now the delete handler stores the answer to the confirmation question as a TorvoZo.Windows.Forms.MessageBoxResult. It sets e.Cancel whenever that answer is not MessageBoxResult.Yes. The shared HelperClass in Torvozo.Application now routes questions through the window manager's ShowStandardMessageBox. Its ShowQuestionMessageBox returns StandardMessageBoxButtons: Yes or No, with No preset as the result so an unanswered box counts as a refusal. So the local variable's type and the comparison have to move to StandardMessageBoxButtons. I could convert between the two enums, but that adds a mapping with nothing gained. Using the helper's type directly keeps the "not Yes means cancel" logic unchanged.

The message selection above this stays the same: the text for one child or several, chosen by SelectedItems.Count. Other callers of ShowQuestionMessageBox across the project probably need the same adjustment and still need a look. A test should check that Yes lets the delete go through, and that No, or a box nobody answers, sets e.Cancel.